When a company's receive round and backup round finish at about the same time, one round's saved window timestamp (LastRec or LastDownloadSent) can be lost because the other round's save overwrites it. Both values must survive so that the next run starts each window at the right point.

At the end of a successful round this code builds a fresh Settings for the company and sets LastRec to timestamp2. It then calls SaveSettings. The other round does the same with LastDownloadSent. The reload is there so the value is written onto current settings, not onto the copy read at the start. But the reload, the set and the save are not one step across threads. Thread A can load config.xml, thread B can load and save its change, and then A saves its older copy and wipes out B's value. On the next run that window starts from the wrong point.

I want one shared static lock object on Settings. Each reload-modify-save sequence should run inside it, here and in the LastDownloadSent round. A per-instance lock would do nothing, because every save builds a new Settings. The WebException path still skips the save. A test should start receive and backup threads for many companies at once and then check that both LastRec and LastDownloadSent are present for every company.